When a user logs out and logs in again in the same process, opening the log stream again replaces the registered logger with a new one that writes to the data service. The process should keep a single logger that stays registered across logins, so log events keep flowing to one sink.

Today OpenLogStream always builds a new Serilog logger that writes to a DataServiceSink over this handler. If an ILogger is already registered in SimpleIoc, it unregisters it, registers the new one and calls Logger.CreateLogger. So every login swaps the logger. The old logger is never disposed. Anything that grabbed the earlier instance probably keeps holding a logger that is no longer in the container. The doc comment already says the method "makes Logger use it", and that should happen once per process.

My fix is to return early when ILogger is already registered, before building anything. The other option is to keep the unregister-and-replace step and dispose the old logger. That still churns the sink on every login, so I prefer the guard. One edge case: the sink stays bound to the handler instance that first opened it, so I should check that this handler lives for the whole process. A test should call OpenLogStream twice and check that the same ILogger instance is resolved both times.